The remote-2 maximum and remote-4 minimum fields accept negative entries just above -200, such as -199.995, even though positive entries stop at 199.99. After scaling to hundredths, such an entry can round to -20000. Both fields should accept only -199.99 to 199.99 inclusive, so the limits are symmetric and every stored value stays within ±19999.

Today both handlers test `(v <= 199.99) ^ (v <= -200)`. The XOR is true only when the first comparison holds and the second does not, so the accepted range is -200 < v <= 199.99. The upper limit is 199.99, but the lower limit is open at -200. That lets through values like -199.995 or -199.999. Multiplied by 100 and passed through `Convert.ToInt64`, these can round to -20000, one step past the magnitude the positive side allows. The comment above the remote-2 check also documents the lopsided range.

I am keeping the XOR shape the surrounding code uses and only changing the second operand to `v < -199.99`. That makes -199.99 itself accepted and anything more negative rejected, mirroring the `<= 199.99` side. I am updating the remote-2 comment to match, and the remote-4 comment still says "same range" as remote-2, so it stays accurate. Other limit handlers in the file probably share the old `<= -200` test and still need a look. Tests should pin down that -199.99 is accepted and stored as -19999, that -199.991 and -200 are rejected, and that 199.99 is still accepted while 199.991 is rejected.